The reveal logic in GameControl keeps its state in a public static counter called counter10 and a bool called onlyOnce10. Neither name says what it tracks. The counter counts how many portrait cells the loading-sprite animation has stepped through. The bool blocks a second step while the animation stays on frame 19. Because the logic is spread over several partial-class files, a reader has to trace every use to work out what these fields mean. Please give them names that describe their roles. Gameplay must stay the same: reveal pacing, the 25-cell limit, the record comparison and the resets on replay and level start.

Today GameControl holds `public static int counter10` and an instance field `bool onlyOnce10`. In the reveal draw code, while counter10 is below 25 and the sprite `index` equals 19, the code increments counter10 once, guarded by onlyOnce10. If the new value is still below 25, it moves `DisplayCordSprite` 143px to the right. On every multiple of 5 it drops the rectangle 130px and sets x back to 142. onlyOnce10 is set on frame 19 and cleared on any other frame. The same counter indexes `EmptyTexture[counter10]` in the draw call, and the replay button sets it back to 0. The intro path repeats the same pattern against `record`, using `<=` and `DisplayCordSprite1`. Other parts of the code reset the counter in the intro setup and in `Level_Reset`.

The problem is readability, not behaviour. "counter10" and "onlyOnce10" look like leftovers from a series of numbered counters. They hide the fact that one value is the number of portrait cells revealed so far and the other is a per-visit latch on frame 19. The nearby comments already explain this in prose. A descriptive name would carry that meaning wherever the field appears, including the scroll-band logic that picks a scroll offset from the count.

I'm choosing a plain rename over restructuring. The loops in the reveal code and the intro code are near-duplicates with different step sizes (143/130 compared with 150/158) and different bounds (`< 25` compared with `<= record`). Merging them or pulling the latch into a helper would risk changing the timing or the boundaries. A rename leaves every comparison, modulus and reset value exactly as it is. I'll also update the comments that mention the old names so they stay accurate. While I'm touching these files, similar unclear names nearby, such as the misspelled obstacle-count field and the `@record` spelling, are worth tidying in the same pass.

The main risk is a missed reference. GameControl is split across several partial files, so every use has to move together or the build breaks. A compile error is the safe kind of failure here. counter10 is `public static`, so code outside GameControl may reference it, and I still need to search the whole project for it. Static fields are probably not serialized by Unity, so renaming it should not lose inspector data. onlyOnce10 is private, so its uses stay within the class. The count boundaries must not shift: the `< 25` guard on the array index, the `<= record` guard in the intro, and the game-over check that fires when the count equals `record`.

A test should confirm that behaviour is unchanged. On each visit to frame 19 the count should rise by exactly one, not once per frame spent on 19. The rectangle should wrap to a new row after every fifth cell, including the step that brings the count to 25, and stop moving after that. The game-over sound should still play once when the count reaches the record. Replay, intro start and `Level_Reset` should each return the count to 0, so a second run starts from the first cell.